Installing an APK can crash the app when nothing has subscribed to the notification that the installed-package list changed. Separately, when a SIM card data-transfer error is dismissed without continuing, the SIM card list keeps stale or unset data. Both paths should fail gracefully and leave the view model in a consistent state.

After a package installs successfully, the page view model records it in InstalledPackagesDictionary. It then calls InstalledApksWasChanged.Invoke directly, in two places. An event with no subscribers is null, so if nothing has attached a handler yet, for example when the page is not bound or a listener has detached, this throws a NullReferenceException. The fix is a null-conditional invoke at both sites. The dictionary update still happens first, so the data stays correct even when no one is listening.

In the SIM card loading path, ShowDataTransferErrorAsync can return without ContinueButtonWasClicked. In that case the method returns early and SimCards is never assigned, so bindings may see null or an old device's cards. I'll set SimCards to an empty SimCardInfo array before returning, so consumers can iterate without null checks.

A test should raise the install-success path with no subscriber and assert no exception. It should also decline the error dialog and assert that SimCards is empty, not null.